The delegate cache sometimes hands back the wrong delegate. Two overloads with the same name, or two target types with the same short name in different namespaces, share one cache entry, so whichever delegate is built first is returned for both. Generic methods whose return type and parameter use the same type parameter (for example T Echo<T>(T)) fail with an argument-count error. Two-parameter void methods may not get their generic arguments resolved properly. The cache also reads its dictionary outside the lock and can rebuild a delegate that another thread has already stored. Each distinct method should get its own correct delegate, and the cache should behave correctly under concurrency.

Today MethodKey builds the cache key from targetType.Name, a dot, method.Name, and then the requested parameter and return types. The doc comment admits that overloads with the same name and the same requested types collapse to one key. Because only the short type name is used, Customer in one namespace and Customer in another also collide. The key does not say which delegate shape it stands for either, so two callers that ask for different delegate types under an equal key would get an invalid cast out of Cache.GetOrAdd. I want the key to identify the method exactly. I plan to use the assembly-qualified name of the target type, then the declaring type's assembly-qualified name, then method.ToString(), which includes the full signature, and then the requested types as before. DeclaringType can be null for module-level methods, so I read it with a null-conditional. Inside GetOrAdd I put the assembly-qualified name of T in front of the key, so different delegate types never share an entry.

The Cache class reads _cache with TryGetValue outside the lock and writes inside it. If the store is a plain dictionary, that is unsound while another thread writes. On top of that, a thread that misses runs the factory under the lock even when another thread has just stored the value. I will move the lookup inside the lock and run createFunction only on a real miss. The lock now covers every read. That costs some throughput, but it is simpler to reason about than double-checked reads on a non-concurrent dictionary. A concurrent dictionary would be the other option, but its GetOrAdd can still run the factory more than once, which is the thing I want to avoid.

The MakeGenericMethodIfNecessary helpers add one type argument for each position that is a generic parameter. The comment already says this is wrong when the return type and a parameter are the same generic parameter: T is added twice and MakeGenericMethod throws. I will skip the first parameter when it is the same Type as method.ReturnType and a return type was requested. In the two-parameter helper I will also skip the second parameter when it equals the first or equals the return type. This assumes the type parameters appear in declaration order across return, first and second parameter. A method like Foo<A,B>(B, A) would still be mis-ordered, so that needs a look, though it is outside what I am fixing now.

The two void-method paths call MakeGenericMethodIfNecessary with three arguments: method, param1Type and param2Type. I need to check the overload signatures. Probably that call binds to the single-parameter helper, so param2Type is taken as the return type and the second parameter never gets its generic argument. Passing an explicit null as the fourth argument selects the two-parameter helper with no return type. I need to confirm the argument order matches that helper before relying on it.

Other callers of MethodKey and the helpers may also need the same null return type treatment, so I should check every call site, not just the two void ones. The new keys are much longer strings, which is acceptable for a cache lookup.

Tests should pin down the following: two overloads of one name yield different, correctly working delegates; same-named types in different namespaces do not share a delegate; T Echo<T>(T) and a two-parameter method taking T twice can be bound; a generic void method with two parameters binds with the right arguments; many threads requesting one key all receive the same instance; and two delegate types requested under otherwise equal keys do not throw on the cast.